Parsing of CAN IDs typed as decimal, "0x…" or "…h" text lives only inside the duplicate-CAN-ID dialog, so no other form can use it. A new dialog for editing a message's header (name, ID, standard or extended, DLC, interval, repeat) needs the same parsing, with the same results as the existing dialog. Both dialogs should accept the same text in the same way, and the parsing rules should live in one place. The main form also needs a way to name the DBC conversion formats.

HEX_DEC_CHECK is now a private function of Duplicate_CAN_ID_Messagebox. It tries IsNumeric first, so "10" gives 10. Otherwise, any "0X" or "H" in the text makes it strip that marker and parse the rest as base 16. Empty text returns True and leaves result as it was. Anything that throws returns False. The new header dialog needs exactly this. I don't want a second copy that could drift, so I'm making it a Public Shared function on Form1 and deleting the private one. The duplicate-ID dialog's two call sites then become Form1.HEX_DEC_CHECK, and their behaviour stays the same. I'm keeping it Shared because the function uses no form state, so callers don't depend on a particular Form1 instance.

The empty-text rule needs care. Where it is used to colour a text box, clearing the box should raise no warning. But a caller that needs a real value has to set the result to a sentinel first and check it afterwards. The new dialog does this by starting id at -1 and rejecting a negative id. It then checks 0x1FFFFFFF for extended IDs and 0x7FF for standard ones.

In the same file I'm also adding an enum. It maps the Intel and both Motorola conversion targets onto CAN3Format values, probably for callers of loadDbcToCAN3IniDatabase. I'm also routing gbTypeV.Enter to the existing empty GroupBox1_Enter handler.

A test should pin these down: "10" gives 10, "10h" and "0x10" give 16, "7FFh" gives 2047, "" returns True with the result unchanged, and text like "zz" returns False.